Updating a root menu card item fails at the database call today. A root item has no parent, so its ParentMenuCardId is null, and the update never reaches the stored procedure. Users need to edit root items the same way as child items.

In the menu card DAL's Update, every property goes through cmd.Parameters.AddWithValue, and that includes @ParentMenuCardId from item.ParentMenuCardId, which is an int?. When the item is a root, that value is null. ADO.NET treats a parameter whose Value is plain null as not supplied and does not send it as SQL NULL. The call to dbo.sp_w_updMenuCardItem then probably fails with a missing-parameter error. The fix is to coalesce the value to DBNull.Value, the same way nullable inputs are normally handled. I keep the change to this one parameter and do not rework the parameter building in general. The other nullable fields still need a look, but this is the one that breaks for roots.

The test needs to update the freshly inserted root item itself, not the fetched copy, and assert that its LastChanged moves on. Then the stale fetched copy should be refused with a SqlException. That requires the row version to actually travel into the update. Related DAL work also gets the same stale-version check and a non-static connection field.